Explosion effects spawned through this component do not run their intended sequence. Depending on the variant, the effect is respawned on every call, never plays after the delay, keeps replaying, or is never despawned, and at least one variant leaves the component enabled after cleanup. The PosBefore initialization also fails to trigger a fresh spawn and relies on leftover state. Every explosion variant should spawn once on the first call, play once after timeBeforeEffectBegins, then despawn after timeBeforeDestroyEffect and stop updating. Broken explosions leak pooled objects and leave hits with no visible or audible effect.

Each MakeMainExplosion variant in ExplosionEffect runs the same three steps, all gated by flags. While firstFrame is set, a call records timeTriggered and spawns pooled transforms. A later call plays the effect once the strict delay check on timeBeforeEffectBegins passes. The despawn step then returns the transforms to the pool after timeBeforeDestroyEffect. Across the variants those flags are set the wrong way round. Several spawn blocks assign firstFrame = true inside if(firstFrame), so every call respawns and resets timeTriggered, and the play step is never reached.

The play condition is also inverted in several places. MakeMainExplosion clears madeExplosion at spawn but then requires madeExplosion to be true before playing, so the effect never plays. The variants near lines 491 and 567 have the same test. The fix there is to test !madeExplosion and then set it to true, so the effect plays once. The variant near line 190 and the PosBefore pair use the opposite convention: the spawn step sets madeExplosion to true to mean "pending", and the play step tests madeExplosion. In the variant near line 190 and PosBefore2, the play step currently writes madeExplosion = true again, so the effect would replay on every call. It should be cleared instead.

I am keeping each variant's own convention rather than moving them all to one. Flipping the spawn-side assignment in the "pending" variants would also work. It would mean touching more lines in methods that are meant to read alike, and it raises the chance of breaking the one part that is already consistent. A proper state enum would be cleaner, but it would rewrite every variant for what is really a set of wrong boolean literals. Beyond the play condition, several play steps set canDespawn = false, which means the despawn step never fires and pooled transforms leak. Each of them should set canDespawn = true. After despawning, the variant near line 190 writes this.enabled = true, which keeps the component updating. It needs to be false. The other variants' despawn blocks still need a check for the same mistake.

Projectile_Initialization_PosBefore currently leaves firstFrame false. Its summary says MakeMainExplosion_PosBefore therefore skips spawning and reuses timeTriggered and transforms from an earlier spawn. That is stale state, not a fresh explosion, so it should set firstFrame = true like the plain initializer. Its doc comment needs rewriting to match. The summary for Projectile_Initialization_PosBefore2 currently says it matches PosBefore "with firstFrame also left false". After this change that comparison is wrong, so the wording has to say it differs. Whether PosBefore2 itself should leave firstFrame false is a separate question I want to look at, not settle here.

On edge cases, the strict comparison means a zero delay still plays no earlier than the call after the spawn, because the spawn and play steps are in exclusive branches. That behaviour should stay. If the component is reinitialized while an effect is in flight, the initializer resets firstFrame. The next call then respawns over the old transforms, and that is probably worth noting but not changing now.

A test should drive each variant with controlled Time.time. For example, trigger at 10.0 with a 0.5 delay. Calls before 10.5 must not play. The first call after 10.5 must play exactly once, and later calls must not replay. After timeBeforeDestroyEffect the pooled transforms must be despawned and the component disabled. Another case should confirm that a spawn happens on the first call after Projectile_Initialization_PosBefore.